The test classes each carry their own copy of the message-box-answering helper, and the anti-vibration test calls the curve tests' private copy through reflection. One shared helper should replace these copies. The grid-line reset should also happen in common test setup rather than per class.

QaTests has a private Answering that starts a 200 ms timer. On each tick it clicks the AcceptButton of the first modal open form that has one, while it runs the action, then it disposes the timer. CurveTests holds a near-identical copy that also counts the boxes it answered. AntiVibTests reaches into CurveTests by reflection, using GetMethod with NonPublic and Static, to borrow that one. That call is brittle: renaming or moving the method breaks it only at run time. I'll move the counting version into the TestDb module as a Friend function. Callers in the test project can then just write Answering(...). The QaTests copy returns nothing, so its callers ignore the count, which is harmless. CurveTests also resets GRID_LINE_정압 through IDisposable. I'll move that reset into TestDb's open routine so every test starts with the tables unread.

I still need to check every QaTests and CurveTests call site for the new overload. With two declarations of Answering in scope, the private one would shadow the shared one, which is why each copy goes. The existing tests that answer message boxes, including the anti-vibration Excel export, should pass unchanged. In CurveTests, assertions on the returned box count still need to hold.